The COM port options dialog has two problems. When a different port is picked, the previously opened port is left open. When an option field holds invalid text, such as a timeout typed as "5O", the dialog closes silently and the edits are lost. Changing ports should release the old port, and an invalid value should be reported while the dialog stays open so the user can fix it.

When the port combo changes, the code reads the index out of the "COMn:..." text and replaces clientP with the pooled port for that index, or a new one. It never closes the port it replaces, so that port's handle stays open and its opened flag stays true. The fix is to close the current clientP and clear opened before swapping, which lets LoadClientOption open the new one. In the closing handler, Convert.ToInt16 in SaveOptions throws on text such as "40000", and the catch only logs the error. The close then goes ahead, the port stays open and the edits are dropped. I want the catch to show the exception message and set e.Cancel, rather than trying to restore fields on my own. The stale comments need updating to match.

The dialog test should pin down several things. The first port is opened when the dialog is shown and closed after switching to COM2. A bad timeout keeps the dialog visible and produces exactly one message. A corrected value lets it close, with activePort equal to 2.